The competition role info panel can fail when a player has more heroes than there are hero slots. The loop that hides unused slots can run past the end of the slot list and throw an index error. The panel should hide only the slots that exist and skip any extra heroes, without crashing.

Right now the loop that hides leftover slots starts at ableCount and runs up to Mathf.Max(herolist.Count, arenaUpHeroItemList.Count). Every pass indexes arenaUpHeroItemList. So whenever herolist has more entries than arenaUpHeroItemList, the index reaches past the last slot and the panel throws while it is being filled. This loop only deactivates slot GameObjects, so the hero count has no place in its bound. The fix is to bound it by arenaUpHeroItemList.Count alone. Extra heroes that have no slot are then skipped.

I am not clamping herolist or adding a check inside the loop, because the bound itself is the only thing wrong. I still need to check how ableCount is computed. If ableCount can exceed the slot count, the fill loop above also indexes arenaUpHeroItemList and would throw too. A test should fill the panel with more heroes than slots, with fewer, and with an equal number. In each case it should confirm there is no exception and that exactly the slots from ableCount onward are inactive.